FileTools.RunProgram can hang. When it waits for a program that writes a lot to standard error before it finishes its standard output, the call never returns. A program started without waiting can also stall for good once it prints enough. RunProgram should return reliably with both outputs captured, and unwaited programs should run to completion.

RunProgram always redirects both standard output and standard error. When WaitUntilExit is set, it reads StandardOutput to its end and only then StandardError. If the child fills the stderr pipe first, the child blocks writing while we block waiting for stdout to close, and that is a deadlock. When WaitUntilExit is false, the redirected pipes are never read, so a chatty child blocks as soon as a pipe buffer is full. The fix is to redirect only when WaitUntilExit is true, and in that case to start StandardError.ReadToEndAsync before the synchronous stdout read and take its Result afterwards. I prefer that to BeginErrorReadLine with event handlers because it keeps the exact text, including newlines, without rebuilding it line by line. I also dispose the Process at the end.

The other launcher that starts a tool without waiting gets the same treatment: no redirection, then dispose. Tests should cover three things. A waited program writing about 100000 bytes to stderr must return within a timeout with both strings intact. An unwaited program printing heavily must still reach a later command, such as touching a marker file. The existing exit code, null outputs and error message behaviour must stay as before.